Several of the tool-level test classes (reproject/resample/combine/align, clip, merge, contours, and probably others) each set up a temporary ASCII grid in their own constructor and each carry a private copy of the same helper that walks the property grid and collects the shown property ids. The copies have already drifted: merge hard-codes its filter, and contours exposes its copy as internal with a different shape. I want one shared place for writing the temp grid and reading the shown ids, so the tests stay consistent and new tests can reuse it without copy-paste.

Right now each test class, such as ReprojectResampleCombineAlignTests, builds `_grid` as a Guid-named `.asc` path under the temp directory and writes the grid text in its constructor, then deletes the file in Dispose. Each also has a private static ShownIds. It reads the categories through PropertyItemReader.ReadCategories with the given IDataFilter, flattens the PropertyDescriptorGridItem children recursively, and returns the PropertyId values. MergeTests has a one-argument version that always uses MergeOptionsFilter. ContoursTests has an internal version that builds the id list directly. All of them compute the same thing.

I'll move both concerns into a shared static test helper, ToolTestData. WriteGrid takes the grid text, writes it to a fresh temp `.asc` file and returns the path. ShownIds takes the object and the filter. A field initializer that calls WriteGrid can replace the constructor outright. Disposal stays in each class, since a shared helper can't know when a test instance is done. I could have made a base class with the grid setup, but the classes differ in how many grids they use (merge needs two) and in the grid contents, so plain static helpers fit better than inheritance. I'll also add a SmallGrid constant for the common 3×2, cellsize 10 grid that merge uses. Grids that differ, such as the cellsize 25 one here, the offset clip grid, and the contour values, keep their literal text.

Field initializers run before any constructor body and in declaration order, so writing the file there behaves like the old constructor. Each test instance still gets a unique path, so parallel xUnit classes won't collide. The merge call sites must now pass `new MergeOptionsFilter()` explicitly. Once those helpers are gone, imports like System.Collections.Generic may become unused in some files. Merge drops it, but this file still uses List<string> for the change tracking, so it stays here. Anything that referenced ContoursTests.ShownIds as internal needs a look and should point at the shared helper.

This is a pure refactor, so the existing assertions are the test. They should pass unchanged: ID_CoordinateSystem is shown and ID_FieldBandSelect is hidden for reproject, and the align cell-size and interpolation ids appear only after PrimaryRaster is set and OverrideCellSize is enabled.